The main window's menu has no working bindings for most of its items. Only terminating the application goes through the view model as a command. Importing contacts, resyncing the corporate directory, sending an error report, showing the About window, account information, configuration, the console and dynamic status have no command the menu can bind to. The menu items should be wired through the main window view model so each one triggers its action. Items whose action is not currently available should appear disabled rather than doing nothing. This keeps the menu consistent and lets the view stay free of code-behind.

Right now MainWindowViewModel exposes a single menu command, TerminateApplicationCommand. It is a lazily created RelayCommand held in a backing field and delegates to IMainMenuActions.TerminateApplication. The remaining menu actions already seem to live behind IMainMenuActions: ImportContacts, ResyncCorporateDirectory, SendErrorReport, ShowAboutWindow, ShowAccountInfo, ShowConfiguration, ShowConsole and ShowDynamicStatus. The view model has no commands for them, so the menu in the main window XAML has nothing to bind those items to.

I'll follow the existing pattern exactly. Each command gets a private ICommand field and a property that returns the field or creates it via the null-coalescing operator with an assignment, with a lambda that calls the matching mainMenuActions method. Keeping the same shape means each command instance is created once and reused across bindings. That matters because RelayCommand's CanExecute wiring is usually tied to the instance. Building the commands in the constructor would also work. Matching the lazy getter already used for TerminateApplicationCommand keeps the class uniform, though.

Several actions are conditional, so those commands get a CanExecute predicate. Import uses CanImport(), which is a method call. Resync uses CanResyncCorporateDirectory, error reporting uses CanSendErrorReport, the console uses CanShowConsole and dynamic status uses CanShowDynamicStatus, and I read those four as properties. I need to confirm each of those members exists on IMainMenuActions with that exact shape. About, account info and configuration are always available, so they get no predicate, the same as terminate. The property for account info ends up named ShowAccountInfornationWindowCommand. The spelling is odd, but the XAML binding has to use the same name, so I need to keep the two in sync.

One edge case is how the disabled state refreshes. A predicate like CanShowConsole is only re-evaluated when the command raises CanExecuteChanged, or when the RelayCommand in use hooks CommandManager.RequerySuggested. I should check which RelayCommand implementation this project uses. If it doesn't requery automatically, items could stay stuck enabled or disabled after state changes, for example after login. Outside this class, the main window's menu items need their Command bindings pointed at these properties. Any click handlers they replace should be removed so actions don't fire twice.

For tests, I'd mock IMainMenuActions and assert three things. First, executing each command calls the matching method exactly once. Second, CanExecute on the conditional commands mirrors the mock's Can* values, both true and false. Third, the unconditional commands always report CanExecute true. Reading a property twice should return the same instance, which pins down the lazy caching.